Several scene builders for the table games (three dice, Baccarat, Matka, Andar Bahar and others) each assemble the level selector by hand: five level buttons, Min and Max labels for each level, and a Back button. Several of them also carry their own copies of the chip toggle prefab and a blank sprite array helper. These copies are identical and already drift in small ways, such as one scene building its sprite array inline. I want the shared pieces defined once, so every scene builds the same hierarchy with the same names. The built scenes should come out exactly as they do today.

In this three dice scene builder, the level selector is built step by step. It makes Level1 through Level5 buttons wired to selector.PlayLevel1 through PlayLevel5. A loop then adds empty Min1..Min5 and Max1..Max5 labels, and a Back button goes to selector.BackToMenu. The file also has a private static ChipToggle, which makes a prefab named after the chip value with an Image, a Toggle and a "Label" child. A private static Sprites(count) fills an array with blank sprites. Baccarat and Andar Bahar have the same Sprites helper, and Baccarat has the same ChipToggle. Matka builds its three sprites inline, and the level selector block is repeated in all four scenes.

I am moving these into the shared Ui class, where Button, Label, Make and Prefab already live. Ui gets three public statics: Levels(Transform, UnityAction back, params UnityAction[] levels), ChipToggle(string) and Sprites(int). Putting them there keeps the scenes using the same vocabulary they already use. I thought about a base class for scene builders, but it would tie unrelated games together only to share three helpers. The order inside Levels matters because lookups are by name and possibly by sibling index. All Level buttons come first, then the Min/Max pairs interleaved per level, then Back. That is the order the scenes create them in today. With params, any number of levels still works, and the button captions stay "Level " + i, starting at 1.

Andar Bahar keeps its own chip toggle builder, because it labels from go.name rather than the value string, so I leave it alone. In this file, the chips loop calls Ui.ChipToggle for both chips.chips and scheme.chips. resultSprites becomes Ui.Sprites(18) and arrSprite becomes Ui.Sprites(3). Then the two private helpers are deleted. Other callers of the old private methods need checking, and so do any further scenes that copy the level block.

A test should build each affected scene and check the level selector's children. It should find Level1..Level5 with the right captions and listeners, Min1..5 and Max1..5 present and empty, and Back wired to BackToMenu, all in the same order as before. It should also check that chip toggles are named and labelled by their value, and that the sprite arrays have the expected lengths with no null entries.